The project wizard lets a user pick an origin, but there is no way yet to start a new project whose WBS is built from a classification file: the project should keep the default setup and take its structure from that file's classification tree. The project also has nowhere to hold per-model area totals by end use, which the IFC quantity code needs to accumulate into. And before writing an Excel file we want to tell whether Excel already has it open, so the user gets warned instead of meeting a failure.

The classification reader already exists: `ReadClassificationNodes` walks an XML node recursively and builds activity nodes under a parent using a calendar. It is only reachable while reading an existing project. So I'll add a static factory that creates a `Proyect`, runs `DemoData()` for the default calendar and root, and removes the demo chapter under the root so only the file's tree remains. The file keeps its tree as the second child of the document's first node; the wizard reads Edition from the first and Language from the third. I loop over the children in reverse, probably because `ReadClassificationNodes` inserts at the head; I need to confirm that, or the order ends up reversed. After loading I call `Index()` so lookups work. One edge case to check: if a file begins with an XML declaration, `doc.ChildNodes[0]` is that declaration rather than the root element.

For the end-use totals, the IFC code filters `Proyect.Output` by pset "Info", property "EndUse", the end-use value and `ModelId`, then adds `obj.Area` into `DoubleValue`. A `List<PropertyItemAssignment>` on the project that starts empty is enough. Whatever seeds the entries for each model still needs a look.

For Excel, there is no reliable file-lock test that avoids opening the file, so I match `EXCEL` processes by main window title, ignoring case and the extension, since titles often drop it. This can give false positives on substring names, and it only sees each instance's main window. This needs `System.Diagnostics`, `System.IO` and LINQ. Tests should pin down that the loaded tree keeps the file's order with no demo chapter, that `Output` starts empty, and that the check returns false when Excel isn't running.